The snippet list control that drives the code-snippet breadcrumb popup is hard to read and maintain. Its locals carry meaningless names such as `num`, `text`, `text2` and `text3`, so it is hard to tell which value is a breadcrumb width, a left edge, a list height or an item description. I want these renamed to say what they hold, so that later work on caret placement, breadcrumb clicks and snippet descriptions is less error-prone. Runtime behaviour must stay exactly the same: same caret position, same click targets, same tooltip text, same popup size.

The control computes several values with opaque local names. In `GetCaretOffset`, `num` holds the total breadcrumb width from `GetBreadcrumbsWidth`. The code shifts `left` so the trailing edge fits inside `breadcrumbsRect`, stores `left + num` in `caretPosition`, and returns that minus `breadcrumbsWidths[0]`. Inside `GetBreadcrumbsWidth`, another `num` accumulates each crumb width plus `SeparatorWidth` between crumbs. In `OnMouseDown`, the breadcrumb width already has a proper name, `breadcrumbsWidth`. There `num` is really the running left edge used to hit-test `e.X` against each crumb. So the same name means two different things in three methods, which is the main readability problem.

The item-building code has the same issue. For child folders, `text` is the description: null, escaped through `IntelliPrompt.EscapeMarkup` when `AutoEscapeInsertSnippetDescriptions` is set, or raw. For snippets, `text2` is the same description and `text3` is that description with the "insert snippet" resource string and the escaped shortcut appended, or just those when there is no description. Later, `num` is the list height: `ItemHeight` times `pageSize` when the item count exceeds `pageSize`, otherwise times the item count. It then gets 8 added to form the popup `Size`.

I'll rename by meaning: `breadcrumbsWidth` and `left` in `GetCaretOffset`, `width` in `GetBreadcrumbsWidth`, `description` in both loops, `descriptionWithShortcut` for the combined snippet text, `listHeight` for the height, and `left` in `OnMouseDown` to match `GetCaretOffset`. Reusing `description` in the folder loop and the snippet loop is fine because each declaration lives in its own loop body, which are sibling scopes. I still need to confirm that nothing in the enclosing method already declares a `description` or `listHeight`. I also need to confirm that `OnMouseDown` has no other `left` in scope, since C# rejects shadowing an enclosing local. A build will catch any clash.

`OnMouseDown` and `GetCaretOffset` repeat the same left-edge and caret calculation, so I could pull it into a shared helper. I'm not doing that here. Extracting it changes structure and would need its own review of whether `caretPosition` should be set as a side effect of a mouse press. Giving both copies identical names already makes the duplication obvious for a later cleanup, while this change stays purely mechanical.

Nothing outside these locals changes. Every condition, operator and constant stays as it is: the `+ 1` in the overflow test, `i > 0` for separators, the `+ 8` padding, and the `- 24` offset for the popup x. The string concatenation order stays the same too. No signatures or fields change, so no callers are affected.

Tests should pin behaviour that a careless rename could disturb. For `GetCaretOffset`, cover a breadcrumb trail narrower than `breadcrumbsRect` and one wider, checking both the returned offset and `caretPosition`. For `OnMouseDown`, check that a click inside a crumb's span navigates to that level and that a click on a separator does nothing. For the item list, cover a snippet with description and shortcut, a shortcut only, and a description only, with and without auto-escaping. Also check the popup height when the item count is below, equal to, and above `pageSize`, since equality must take the item-count branch.